The PLU write methods on this data-access class (AddPLU, EditPLU, EditPLU_Ingrid, EditPLU_Message) share one command object. They do not reset it between calls. When one instance makes more than one write, the parameters from the earlier call are still attached when the next stored procedure runs. The call can then fail with too many or duplicate parameters, or send stale values. Each of these writes should send only the parameters for its own call, no matter what ran before on the same instance. The comments should describe this behaviour correctly.

Each of these methods sets Command.CommandText to a stored procedure name, sets CommandType to StoredProcedure and then calls Command.Parameters.AddWithValue for every argument. Command is a field shared across the instance, not a fresh object per call, so its Parameters collection carries over from one call to the next. The comment above the AddPLU parameters says so outright: anything added by an earlier call is still in the collection when the procedure runs. The summary on EditPLU_Message repeats that none of the writes clear it first.

That is the root of the problem. If a caller adds a PLU and then edits it on the same instance, EditPLU runs with every AddPLU parameter still present, and then adds @PLU_Code and the rest a second time. Depending on the provider, that is probably a duplicate-parameter error or an error about too many arguments for the procedure. Even the smaller EditPLU_Message, which only needs @PLU_ID and @SP_Message, would carry the whole earlier set along. The failure depends on call order, which makes it hard to spot.

The simplest fix that fits the current structure is to call Command.Parameters.Clear() at the start of each write, before any AddWithValue. I could instead build a new SqlCommand per method, but every method here works through the shared Command, and the connection and execution code around it probably relies on that. Changing the ownership model is a bigger step than this bug needs. Clearing on entry instead of after execution also covers the case where an earlier call threw partway through and left a partly built collection behind. In EditPLU, EditPLU_Ingrid and EditPLU_Message I can put the clear right after setting CommandText. The order against CommandType makes no difference, as long as it comes before the first parameter is added.

The comments have to change as well. The AddPLU comment and the EditPLU_Message summary currently describe the old behaviour as if it were intended. They should say that the parameters are cleared first because the command is shared. That makes the reason for the call plain to the next reader.

Other methods in this class that use Command, such as reads, deletes or other write methods outside these four, probably have the same pattern. They still need a look to check whether they clear parameters or rely on a clean collection. Any method that runs a query after these writes without clearing would inherit the leftovers as well. I am limiting this change to the four PLU writes, but the rest of the class should be checked.

A test should use one instance and call AddPLU, then EditPLU, then EditPLU_Ingrid, then EditPLU_Message in sequence. Each call should succeed, and the parameter collection at execution time should hold exactly the names that method adds, with the values from the current call. A second case should call the same method twice in a row with different values and confirm the second call sends only the new values. It would also help to check that a call made after an earlier call failed partway still starts from an empty collection.